The main screen has no tile for stock exits, so operators cannot reach that page from the home menu. A tile labelled "Egresos Stock" should sit with the other operation tiles. Clicking it should open the stock-exits page, with "Egresos Stock" as the window title. Like the other restricted tiles, it should only open for administrators. A non-administrator who clicks it should get the usual "Debe tener permisos de administrador" message and nothing should open. Every existing tile should keep its place and behaviour.

The home form builds its menu from `RadTileElement` fields. Each tile is created in the designer block and listed in `tileGroupElement1`'s items. It then gets its colour, column, padding, HTML text and alignment, and has its `Click` wired to a handler that swaps in the matching page. `tileIngresosEgresos` is a good template for that pattern. Nothing in the group leads to the stock-exits page today, so the need is simply a missing entry point.

I'll add a new tile the same way the others are made. That means a field next to `tileIngresosEgresos`, its creation alongside the other tiles, and appending it after `tileConsumibles` at the end of the group's item list. Appending rather than inserting leaves the existing tiles' order untouched. For the appearance I follow the neighbouring tiles: a teal `BackColor` (0, 128, 128), padding 8, text `<html>Egresos<br>Stock` so it wraps onto two lines, top-left alignment, and a column placement of 3. Its `Click` goes to `tileEgresosStock_Click`. I write that handler alongside the other tile handlers. It should reuse the administrator guard the restricted tiles such as Talles already apply, not a new check. That way the refusal message and the behaviour of not opening the page stay identical. I still need to confirm the exact page class and that its title reads "Egresos Stock".

While I'm in this file, I'll tidy the AnyDesk download handler. Its if/else has no braces, and the else branch's `Process.Start` sits at the wrong indentation, which reads as if it ran unconditionally. Adding braces to both branches makes the Unix `xdg-open` path and the default shell path unambiguous without changing what either does.

The navigation tests should pin both sides. As administrator, clicking the tile should open the EgresosStock page, the form title should be "Egresos Stock", and returning to the menu should work. As a non-administrator, clicking it should surface a message containing "Debe tener permisos de administrador", and the page should not open. That sits beside the existing check that an unguarded tile such as Clientes still opens for him.